The order of the rotating home panels is set in the kiosk configuration through UiConfiguration.DisplayATLOrder, which lists panels by name. Those names need to line up exactly with the names the home screen uses to pick each panel; where the spellings differ (for example "Hotline_UK", "Gift_Voucher", "Prices_IR", "Next_Level_Dryers_IR", "Hotline_IR", "Notice_PriceIncreaser", "Hotline"), a configured entry can fail to match. Every name an operator writes in DisplayATLOrder should select its panel and show it in the configured order.

The index component's render logic switches on RotatingIndexScreen.CurrentView and opens one child component per IndexView member: HotLine, Notice_PriceIncrease, Hotline_UK, Gift_Voucher_UK, Prices_IR, Next_Level_Dryers_IR and Hotline_IR, each with its own sequence numbers and a TouchScreenText attribute. Today the cases use C#-style member names such as HotLine, NoticePriceIncrease, HotlineUk, GiftVoucherUk, PricesIr, NextLevelDryersIr and HotlineIr. Because DisplayATLOrder is a list of strings naming IndexView members, those enum names are the vocabulary operators write in configuration, and the tidy PascalCase spellings probably don't match the strings deployed kiosks already carry.

I'm redefining IndexView, next to the IRotatingIndexScreen interface, with members spelled as the configuration spells them: Hotline, Notice_PriceIncreaser, Hotline_UK, Gift_Voucher, Prices_IR, Hotline_IR, Next_Level_Dryers_IR, along with ShortCycle, SmsNotif, EcoLabel, Marketing and Teldazo. I could instead keep clean names and add a string-to-member lookup, but that is a second list to keep in sync; making the member names the contract is simpler. The odd spelling "Notice_PriceIncreaser" and the missing UK suffix on Gift_Voucher are kept because the names must match what configuration contains. Here I only update the case labels; the components they open, their sequence numbers and attributes stay the same.

Other code that names the old members, such as wherever DisplayATLOrder is parsed or panels are filtered by DisplayUKATLPages and DisplayIRATLPages, still needs a look. Note that "HotLine" to "Hotline" differs only in case, so whether parsing ignores case matters. A test should assert that every DisplayATLOrder name parses to a member and that each member renders its expected component.